The mouse-wheel inverse toggle in the settings menu is wired to a handler called SoundEffectsMenuEntrySelected. A comment has to explain that it really flips the mouse-wheel setting. The handler should carry a name that matches what it does, so readers aren't misled. Behaviour stays the same.

Today mouseWheelMenuEntry.Selected is subscribed to SoundEffectsMenuEntrySelected. That handler flips mouseWheel, and the text-setting code shows the entry as "Mouse Wheel Inverse: on/off". The name probably comes from a sound-effects toggle that was reused, and the comment in front of the subscription is only there to make up for the wrong name. Keeping a comment that corrects a misleading name is worse than fixing the name. So I'll rename the method to MouseWheelMenuEntrySelected, update the one subscription, and delete the comment. The naming cleanups in the level-select and pause menus go along with this.

This is a private handler and it is only referenced at this subscription. I still need to search the project for any other use of SoundEffectsMenuEntrySelected. The signature and body stay the same, so the toggle and the Back entry behave as before. There is no logic to test. A build that compiles, plus selecting the entry and seeing the text flip, covers it.